The layer type can only say "video" or "audio", so a media file that carries both streams cannot be described. Code that should treat such files like video, such as hardware decoding, cannot tell them apart. Layer kinds should state exactly which streams a layer provides.

When no video layer covers the output, CommandBuilder adds a black lavfi color input at the default resolution. It builds a synthetic videoBaseLayer typed AudiovisualLayerType.Video to go with it. Likewise, a silent anullsrc input gets an audioLayer typed Audio. The enum is being split into stream-exact kinds, VideoOnly, AudioOnly and VideoAndAudio, so the old names go away. These two call sites must pick a new kind. Each synthetic source produces exactly one stream, so I use VideoOnly and AudioOnly and not the combined kind. Giving the silent track or the black frame VideoAndAudio would claim a stream that the lavfi input does not have.

Every other use of the old Video and Audio names probably needs the same review. That includes switches in GetFilters and the new hwaccel helper, which accepts VideoOnly or VideoAndAudio. A check that used to test for Video now has to decide whether combined layers count, and a missed case would quietly drop streams. The comment about GetFilters spotting the base layer by its absence from the layers list still holds, because only the type changes. A test should pin down that the generated base layers carry VideoOnly and AudioOnly, and that the input order and filters for a project with no base layers come out unchanged.